The help panel in the Quotator form has a plain Label named linkLabel1 that holds the help text. The name is misleading. It sits beside linkLabel2 and linkLabel3, which really are LinkLabels, so anyone reading or editing the form code expects a clickable link and has to check the declared type to find it is not one. I want this control to have a name that says what it is, a label carrying help text. The form should look and behave exactly as it does now, including localized text, layout and help-provider strings.

Today the help panel holds five controls: linkLabel3, linkLabel2, label2, linkLabel1 and label1. In the field declarations linkLabel1 is a System.Windows.Forms.Label, while linkLabel2 is a LinkLabel. InitializeComponent also builds linkLabel1 as a Label. So the name claims a link that is not there. That looks like a leftover from an earlier design, and it misleads anyone scanning the code for link handlers.

The fix is a pure rename to helpTextLabel. The name describes the content, which matches the panel and the text the control shows. I could change the type to a LinkLabel so the name becomes accurate, but that would change behaviour and styling, and nothing asks for a link here. Renaming is the honest fix. I'm keeping the type as Label.

The rename reaches further than the field. Every property of linkLabel1 in InitializeComponent except Name is read from the resource manager under a key built from the control name. Examples are "linkLabel1.Text", "linkLabel1.Location" and "linkLabel1.Font". It also covers the helpProvider values: HelpKeyword, HelpNavigator, HelpString and ShowHelp. If I rename the field and change those keys to "helpTextLabel.*" but leave the .resx entries alone, GetObject returns null. The casts to bool, int and the enum types would then throw at form construction. GetString would quietly give null text. So the .resx for this form, and any satellite resource files for other cultures, probably need their linkLabel1.* entries renamed to match. That still needs a look, and it is the part most likely to break. The Name property string also changes to "helpTextLabel". Anything that finds the control by name through Controls lookups would need updating, so I should search for the string too.

Other changes: the field declaration in the companion source file becomes helpTextLabel. The helpPanel.Controls.Add call uses the new field in the same slot, so the z-order and docking order among the panel's children stay as they are. I should grep the rest of the project for linkLabel1 in case code-behind sets its text at runtime or hooks events on it. Those references would stop compiling, which at least makes them easy to find. Designer-generated code is usually rewritten by the designer, but here I'm editing it to match, so I must keep the property order and casts identical and only change names.

Edge cases: a localized resource file that only overrides some keys, such as Text, would fall back to the neutral culture for the rest. Each file needs every linkLabel1 key renamed, not just the neutral one. Otherwise a culture could keep its old text under a key that no longer exists, and fall back silently to the neutral one. The TabIndex comes from resources too, so tab order is unchanged if the value moves over intact.

For testing, the key check is that the form builds without exceptions and the help panel shows the same text, font, position and size as before. A small test could construct the form, find the control named "helpTextLabel" inside helpPanel, and assert it is a Label with non-empty Text. It should also confirm that no control named "linkLabel1" remains. Running that under each supported culture would catch resource files missed during the rename.